The array-type enumeration is referred to by a jumble of names across the core. The random-link code says NST, BL, INT, FLT, ZC8 and UCS4. Other files say CHAR1, APLNESTEDBOX, BIT, ZCHAR, UNK, CLASS, ARRAY or FLOAT for the same kinds of array. Reading any type switch means first working out which spelling that file uses and what it stands for, and that is easy to get wrong. Every reference should use one consistent, readable set of type names: Aval, Bool, Int, Double, Zc, Char, Ucs, String and None. Behaviour must stay exactly the same.

The random-link code dispatches on the DT of its arguments in several places. The niladic path builds a three-element nested result. It is created as DT.NST, and its items are the generator type, the byte descriptor built from the hash, the save values and the generator state, and a third item. The dyadic or assigning path first checks whether the argument is nested. If it is not, it switches on Bool, Int and Float to read the generator number. If it is nested, it reads the generator, then an optional discard value, then a seed. The seed can be a one-byte Zc scalar, a Bool, Int or Float scalar, or a vector of Zc, Bool, Int, Float or UCS4. A UCS4 vector is the descriptor handed back by the niladic form.

The logic here is fine. The problem is naming. In this file the labels are NST, BL, INT, FLT, ZC8 and UCS4, and other files spell the same members differently. The enum is probably being reduced to one canonical set, in which case the old spellings stop compiling. Either way, each reference has to be moved to its canonical name.

I am doing a straight rename, not adding helpers such as an IsNumeric predicate to collapse the Bool/Int/Double switches. The switches behave differently on purpose. A Boolean discard skips the MaxDiscard check. A Boolean seed of 0 gets special handling for the MLCG. Boolean seed vectors are packed to bytes and sign-extended through sbyte. Merging those cases would risk changing results. The rename should change nothing at runtime.

The hard part is getting each mapping right. In this file it is direct: NST becomes Aval, BL becomes Bool, INT becomes Int, FLT becomes Double, ZC8 becomes Zc and UCS4 becomes Ucs. In the editor code the mapping is less obvious. CHAR1 becomes String, CHAR2 becomes Char, CHAR4 becomes Ucs, ZC becomes Zc, BIT becomes Bool and APLNESTEDBOX becomes Aval. In the error-message code, CLASS becomes String and ARRAY becomes Aval. The enlist code has UNK, which becomes None. A wrong pick there would compile but silently route an argument to the wrong branch, so I have to check each file's old meaning rather than pattern-match the spelling. I also want to update the trailing comment "else (arrType == DT.NST)" so it doesn't name a member that no longer exists. Local names like ZC8seed can stay, since they are only variables. Other files with their own spellings need the same treatment, and I still need to check the enum declaration and any remaining uses before building.

Tests should lock in that behaviour is unchanged across every branch I touch:
- The niladic form still returns a three-item nested array, and feeding its descriptor back as a Ucs seed reproduces the same sequence.
- Boolean, integer and near-integer float generator numbers are accepted, and invalid ones raise a domain error.
- A Boolean discard bypasses the MaxDiscard check, while integer and float discards beyond it still raise a domain error.
- Scalar seeds of each type behave as before, including the Boolean-zero case.
- Vector seeds of each type produce the same state, with Boolean vectors still sign-extended per packed byte.
- A nested argument whose length is outside 1 to 3 still gives a length error.

For the other files, I want quick checks of the editor's type dispatch and of enlist on simple and nested arguments.